Percentile rolls in the scroll and wand code do not behave like a real d100. Storing the Single from Rnd() in an Integer rounds it to the nearest whole number, so a roll can come out as 101, and 1 comes up about half as often as the other values. The caster level and wand spell rolls should give whole numbers from 1 to 100, each equally likely, to match the treasure tables.

Right now strCasterLevel and WandType are set from Rnd() * 100 + 1 by implicit conversion, and that conversion rounds rather than truncates. The sum runs from 1 up to just under 101. Rounding therefore gives a range of 1 to 101, where 1 catches only the half-interval above it and 101 is reachable. The tables are written for 1 to 100, so a 101 probably falls through without matching, and the low end is skewed. The existing comments describe rounding but only quote examples where the fraction is below .5, which hides the problem.

I will wrap each expression in Int so the fraction is dropped before the assignment. Switching to CInt would not help, because it also rounds. Shifting the offset to make rounding land correctly would be harder to read and easy to get wrong. Since Rnd() stays below 1, Int yields 1 through 100. Each roll still makes exactly one Rnd call in the same order, so the draw sequence is unchanged even though some values shift down by one. I will correct the comments so they explain the d% behaviour. The rod, staff, shield, armour, and arcane and divine scroll rolls need the same fix. A test should check that 0 maps to 1, 0.424 to 43, 0.374 to 38, a value just below 1 to 100, and that 101 never appears.